The SolriRa risk-management services disagree on how they report the result of a call to the risk manager. One service reports ERRO/ENVIADO, another Erro/Enviado, another erro/sucesso, each with its own casing and wording. Callers cannot treat the outcome uniformly, and "sent" is misleading when the real question is whether the risk manager accepted the request.

Every SolriRa service, including the PreSM cancellation and status-query service, should report one shared two-state outcome: accepted or failed. This should hold whether the failure came from the risk manager or from a call that never reached it. The messages and database behaviour should stay as they are.

In this service, every place that fills `retorno.SituacaoEnvio` picks between `Enums.SituacaoEnvio.ERRO` and `Enums.SituacaoEnvio.ENVIADO`. In the PreSM cancellation path, a transport error (`pRetornoWS.erro`) yields ERRO with "Ocorreu erro ao consumir o webservice: ". `CodErro == 0` with `Cancelou == "SIM"` yields ENVIADO. Codes 137, 138 and 139 also yield ENVIADO with "PreSM cancelada!" and run the `GerenciamentoRisco` update. Anything else yields ERRO with "Não foi possível cancelar a PreSM: " plus `MsgErro` when present. The query path follows the same pattern: `CodErro == 0` is ENVIADO with "Consulta Efetuada com Sucesso!", and otherwise ERRO with "Rejeitado pela gerenciadora de risco: ". Several guard blocks log `cMensagem` and return early with ERRO and `cMensagemCompleta`.

The problem is not the logic but the vocabulary. The sibling services each spell the outcome differently: ERRO/ENVIADO here, `Erro`/`Enviado` in one, `erro`/`sucesso` in another. So there is no single type a caller can switch on. "Enviado" also describes transport rather than acceptance. Codes 137–139 and `Cancelou == "SIM"` are really "the risk manager agreed", not "we sent something".

I am defining one `SituacaoEnvio` enum under `DrateVio.Virtual.Types.SolriRa.Enums` with just `Falha = 0` and `Sucesso = 1`, and pointing every service at it. The alternative would be to keep each service's enum and add aliases or conversion helpers at the boundary. That keeps the drift alive and multiplies the spellings callers must know. A mechanical rename per file is cheap, and the compiler will flag any missed reference once the old members are gone. In this file, every ERRO becomes `Falha` and every ENVIADO becomes `Sucesso`. No branch condition, message or database call moves, so behaviour stays identical apart from the value's name.

An edge case worth noting is that `Falha` is 0, so a result object whose status is never assigned reads as a failure rather than a success. That seems the right default. If any consumer persists or serializes the status as an integer, I still need to check what the previous numeric values were before assuming stored data stays compatible. The 137/138/139 branches deliberately stay as success. I am not touching that mapping, only renaming it.

Beyond this file, the other SolriRa services need the same treatment: the fully qualified `DrateVio.Virtual.Types.SolriRa.Enums.SituacaoEnvio` references, the `SituacaoEnvio.Erro/Enviado` uses, and the lower-case `erro/sucesso` ones. One of them imports `DrateVio.Virtual.Services.Shared.Enums`. That import probably needs adjusting so that `SituacaoEnvio` resolves to the shared type rather than something of the same name elsewhere. Any web-service contract or client that exposes these values by name also still needs a look, and so do comments that still mention ERRO.

Tests should pin the mapping, not the spelling. A transport error gives `Falha`. `CodErro` 0 with `Cancelou` "SIM", and each of 137, 138 and 139, give `Sucesso` with the expected message. Any other code gives `Falha` with the "Não foi possível cancelar a PreSM" text. In the query path, code 0 gives `Sucesso` and anything else gives `Falha` with the rejection prefix. Each early-return guard should give `Falha` with `cMensagemCompleta`. A small check that a freshly constructed result defaults to `Falha` would lock in the zero-value choice.